The cache-or-compute logic for the Gauss-Krüger result is duplicated in baseX and baseY. If one copy is changed, X and Y could drift apart or be computed against different cached states. The caching check should live in one place so both coordinates always share it.

Right now baseX and baseY each hold their own copy of the same block. It checks whether _xy is null or _xySystem differs from _system, and if so it records the system and recomputes _xy with new GaussKruger(_px, _system).Get(). Then each returns its component. The doc comment already describes one cache per system, but the code keeps two copies of the rule. Editing one copy and not the other would quietly break the promise that both values come from the same computation.

I'll move that block into a private helper that returns the cached CSCoordinates. Then baseX and baseY just read X and Y from it. A private method fits better than a lazy property because the cache is keyed on _system, which can change. The helper keeps the same invalidation condition, so behaviour should not change. A test should show that after changing _system both baseX and baseY reflect the new system, and that repeated calls reuse the cached result.